The pile settlement calculator is inconsistent and does not build cleanly. Its routines refer to steel beam types, the unit system and the concrete section type by qualified names that probably do not resolve inside this class. On top of that, the steel axial capacity for a steel section still uses S.Ra as its multiplier, while the matching steel-beam summation elsewhere now uses S.Thickness. The calculator should compile, and a steel pile's capacity should follow the same rule as the section summation so that results agree between the two paths.

In the branch for NH.SectionType = 3, the code sets Pst = ST.A * ST.Fy * S.Ra * MyI.ConvFY. The concrete-section summation in the companion file adds Fy * S.Thickness * A for both external and internal steel beams, so the two paths now scale steel strength by different quantities. I will use S.Thickness here as well. The rest of that branch stays as it is. Concrete fill still adds to capacity only when ST.Type is CONCRETE_BOX_SECTION and LoadType >= 0, so a negative LoadType still gets steel alone. I should search the rest of this partial class for any other S.Ra products feeding a capacity, because they probably need the same change.

The routines compare against MOD_SteelBeams.SteelBeamType, MOD_Materials.UnitSystem and a concrete type enum, but those names do not appear to resolve here. One option is to replace each comparison with a bare integer. That hides what the code means, so I will define small private nested types with those exact names inside PileAnalysisCalculator. The existing references then compile unchanged. The values must match the raw codes the data carries: pipe is 1, concrete box is 4, the English unit system is 1, and the rectangular concrete section is 0. A short comment will record what each code means. Keeping the types private stops them leaking out of the class or colliding with anything else.

A test should check that a steel pile with SectionType 3 gives Pst equal to A·Fy·Thickness·ConvFY. It should also check that a box section adds the concrete fill only for non-negative LoadType. Finally, the same steel data should yield the same steel contribution through this path and through the CSEC.SteelBeams summation.